When a calendar entry is loaded with its deputies and has no first deputy, it should still count as having no deputy. That way the required-deputy check still fires and no placeholder shows up among the entry's real deputies. This matters because entries loaded that way are now meant to carry an empty placeholder in that slot instead of nothing.

Two places in this file test deputy presence only by null. The approval path rejects an entry with "This entry needs a deputy." only when entry.Deputy is null and the approval setting has DeputyNeeded. DeputiesOf keeps every non-null deputy that is not the entry's own user. Once the loader fills a missing first deputy with an empty AbsenceUser (ID 0), the null checks are no longer enough. An entry with no real deputy would pass the required-deputy check, and DeputiesOf would yield a phantom user with ID 0.

I treat ID 0 as "no deputy" in both places rather than changing the loader back. The loader change, the IdOrNull guard that writes ID 0 as null, and the deputy-status reset to NONE for ID 0 all assume this convention. Tests should show that an entry with only an empty first deputy is still refused when a deputy is required, and that DeputiesOf leaves that placeholder out. Other callers that read Deputy probably need a look too.